The custo médio inconsistency queries pick rejection reasons by bare integer codes, such as 6 for entries without PIS/COFINS processing. A reader cannot tell which rejection each query targets, and the codes are easy to get wrong. Each filter should name the rejection reason it means.

Right now the query for entries without PIS/COFINS processing filters on Tipo "E", the order number, the situation, and CodigoMotivo == 6. It then checks CustoMedio, a TPO starting with "1" or "7", and a null or zero FlagPisCofins. The literal 6 is the only part that does not explain itself. The sibling queries have the same problem with 4, 5 and 10. I want one enum of rejection reasons, CodigoMotivoRejeicaoCustoMedio, with named members. Each query then compares CodigoMotivo to the member cast to int. Because the column stays an integer, the generated SQL should be unchanged.

The member values have to match the old literals exactly: EntradaSemProcessamentoPisCofins = 6, EntradaComPrecoZerado = 5, DevolucaoCompraSemCustoNotaOriginal = 4, DevolucaoCompraQuantidadeDevolvidaMaiorSaldo = 10. A mismatch would silently change which rows are selected. A test should assert those numeric values and confirm that each query still returns the same rows for its code. The other literal filters, such as NumeroOrdemDevolucao > 7, stay as they are.